The test suite has two base classes for no clear reason. Helpers such as the speech-bubble lookup, the animator-state check, the body placer, the lost-level text and error capture sit in a JobTest class inside the NPC tests file. Kill and player tests each keep their own copy of the action-icon helper. I want every test class to draw on one shared base with a single set of helpers.

Right now the NPC tests file opens with an abstract JobTest that derives from GameTest. It adds Bubbles, In, Body, Lost and an Errors method, which swaps Console.Error for a StringWriter around Do. NpcTests, PartsTests, CameraTests and AiTests derive from it. KillTests and PlayerTests derive from GameTest directly and each define a private Icon. Their two versions differ: the player one returns null when the ActionButton is gone, and the kill one does not. The kill test about dragging past 5 away, and other new tests, need these helpers from plain GameTest, and a second layer of base classes only hides where things live.

So I am moving everything into GameTest. Errors and Printed will share one capture routine that redirects either Error or Out and restores it in a finally. Icon will return null when the ActionIcon sprite is missing. After that this file only drops JobTest and its System.IO import, and NpcTests derives from GameTest. The other test classes switch their base the same way and drop their local Icon. Existing tests should pass unchanged. That includes the player test that expects null while the button is hidden, which I still need to check against the new lookup by ActionIcon.